Fleets on cycle orders misbehave around waypoints. When a cargo or colony delay finishes on a waypoint, the waypoint is always deleted and the order indices repacked, even when the colony action has already dealt with that waypoint or wants it kept for the loop. A cycling fleet also carries leftover time into its next waypoint within one tick, so a short loop can be run through many times in a single update. Ship travel distance is measured as a straight line from the tick's start to its end, which undercounts multi-leg or looping movement. Cycle routes should persist, advance at most one waypoint per tick, and record the true distance travelled.

When a CargoDelayState runs out, the movement system removes the delay and calls TryExecuteColonyWaypointAction. It ignores the boolean result and then always calls DestroyWaypointWithActions and NormalizeFleetWaypointOrderIndices. If the colony action has already consumed the waypoint, or kept it (probably the case for a cycling fleet that re-queues it), the unconditional destroy either acts on a stale waypoint or wipes out one that should survive. I'll let the return value decide. Only when the action reports that it did not handle the waypoint do I destroy and renormalize. RestoreSpeedIfStoppedWithWaypoints still runs in both cases. I still need to confirm that every path of TryExecuteColonyWaypointAction that returns true really has removed or deliberately kept the waypoint, so nothing is left half-processed.

The second problem is in the travel loop. After a waypoint is reached, if the fleet still has waypoints it does a `continue` and spends the leftover time_remaining on the next one. That works for one-shot routes. For a fleet with CycleOrders, though, the waypoints never run out, so a fast fleet or a long tick can go around the loop several times in one update, and each arrival's actions can fire repeatedly. The simplest bound is to break out of the loop when the fleet has CycleOrders and resume on the next tick. I'm not capping iterations or tracking visited waypoints, because a cycling fleet should behave the same no matter how large the tick is. Non-cycling fleets keep the current carry-over.

Third, the distance fed to AccumulateShipDistance comes from the Euclidean gap between fleet.X/Y and LastMoveX/LastMoveY. With several legs in one tick, that chord is shorter than the path flown. A loop that ends where it started would add nothing. I'll keep a local distanceMoved, starting at 0.0. It gets the leg distance when a waypoint is reached and the partial travel when the tick ends mid-leg, and it replaces the sqrt. The `moveDist > 0.0` guard stays. I should check whether LastMoveX/Y is still needed elsewhere before deciding to leave it in place.

Tests should cover several things. A cycling fleet's colony waypoint must survive when its delay completes, with indices unchanged. A cycling fleet given a long tick must stop at the first waypoint it reaches. A non-cycling fleet must still chain waypoints within one tick. Ship distance after a two-leg tick must equal the sum of the legs, not the chord.